The token cache can't be used from outside its assembly, and a cached token is never treated as expired. Callers such as the authenticator, the example and the tests need a public cache that stops returning a token once its expires_in lifetime has passed.

CacheManager is an internal partial singleton that stores an AuthResponse per AuthRequest and hands it back from GetTokenFromCache. Nothing decides when a token has gone stale, so the cache keeps serving it. I want a private IsExpired check: the token is expired once ReceivedAt plus ExpiresIn seconds is at or before DateTime.UtcNow. ReceivedAt defaults to UtcNow when the response is built and is serialized as received_at, so a token read back from the cache keeps its original time rather than resetting. Comparing in UTC avoids local-clock shifts. Using <= means expires_in of 0 counts as already expired, and the tests rely on that.

The class also has to become public, since TokenIdentityAuthenticator and the tests use CacheManager.Instance. The lookup should probably drop an expired entry, so that a later AddTokenToCache stores the fresh token. AddTokenToCache should still keep the first token when the entry is live. Tests should cover equal-request hits, different secret or scope misses, the expire-then-replace case, and CleanCache.